In the view host's hide logic, the pattern-matched locals are single letters (`p`, `le`), which makes the progress-dialog removal and the "not on top" check hard to follow. They should get descriptive names so the code reads clearly. The behaviour must stay exactly the same: this is a readability cleanup done alongside similar naming fixes elsewhere.

The hide path in WpfViewHost first looks up the FrameworkElement in MainGrid.Children whose DataContext equals request.ViewModel and binds it to `p`. It removes that element and then loops over the remaining children, setting shouldReturn if any of them has the same type as `p`. Next it takes the last child and pattern-matches it as `le` to test whether a different view is on top. The surrounding comment already calls the first element a progress dialog, so naming it `progressView` matches the intent. Likewise `le` is just the last element, so `lastElement` says exactly that.

I'm only renaming, so nothing else changes: no conditions, no control flow, no ordering. The inner lambda parameter `e` and the pattern variable `e` in the nested removal stay as they are. Renaming them risks clashing scopes, and they are already local and readable enough. The new names must not collide with any other local in the method; that is worth a quick compile check. No behaviour changes, so existing tests of the hide/show stack should pass untouched. The related renames elsewhere (the Fontello lambda parameter, `_rhoumbus` to `_rhombus`) are separate files.